When an object that orbits in a circle collides, it should stop circling and come to rest a quarter turn further along. Instead, after the quarter-turn nudge the endless orbit loop keeps going, so the object never settles.

Right now the orbit is a looping DOTween.To on currentAngleFactor. It repeats with SetLoops(-1), uses angleCurve and is linked to gameObject. On a collision I start a second tween that moves the same factor by 0.25 over 0.5 s, but I never stop the looping one. Two tweens then write currentAngleFactor at once, and once the short one ends the loop simply carries on. That is the cause.

To fix it I give the loop an id of gameObject and call DOTween.Kill(gameObject) before starting the collision tween. SetLink alone is not enough, because it only ties the tween's lifetime to the object, and the object still exists after the hit. I could keep a Tween reference in a field instead. Tagging by id needs less state, and the code already treats gameObject as the owner. The collision tween itself carries no id, so a later collision does not kill an in-flight nudge. A second nudge starting mid-tween would still overlap it, though, and that probably deserves a look. I should also update the comment. A test should check that after a collision the factor stops advancing once it settles a quarter turn on.